A single battle against the COM does not play cleanly. The life display does not take each fighter's starting life at setup. A called card's monster never appears on its board slot. Destroying a field card or guarding with a soul leaves the battle waiting on effect callbacks that never come, so it probably only moves on after a timeout. The decks' voice cue sheets are not loaded for the battle or released afterwards. A battle should show the right board, go straight from step to step, and play through to its result and back to the menus.

When the fighters are set up, the fighter-field setup builds the flag, buddy and deck animations for each fighter from the engine's `Fighter`. It never tells the `StageFighterField` what life the fighter starts with. I can pass `fighter.life` to the field at that same point with `SetStartLife`, before the create animations start.

On a call, the code plays `StartSetCardAnim` for the card and stops there. A card with no call effect graph of its own should still show its monster when it lands, which is what such a graph would have done. So after the set animation I look up the `StageCardManager` at the card's position. If there is one, I ask it to create the monster for that unique ID. Whether the monster is 3D comes from the card data's asset: only when the asset exists, its `types` list exists, and it contains `Monster3D`. A missing asset or type list falls back to the non-3D form instead of throwing.

`StateDestroyFieldCard` and `StateDoSoulGuard` are both `StateWait` states. Each counts a `playing` number up once per effect, passes a callback that counts it down, and in `Update` moves to `StateWaitForAnim<StateWaitForLog>` only when `playing` reaches zero or `TimedOut()` is true. The break and soul-guard one-shot effects call nobody back, so the counter probably never falls and both states sit out the whole timeout. The old anim-end comment already hints at this: it says a missing model never calls back. Making the callbacks fire is one option, but these effects have nothing to report. The simpler fix is for both states to become plain `State`s: play each effect with no callback and at once request `StateWaitForAnim<StateWaitForLog>`. The board's own anim-end check then covers whatever moves are still running. Cards whose manager is null are still skipped, as before. For destroy, the position still comes from `FindCardPosition`; for soul guard, it still comes from the log's card state. I also drop the copied `log` local in the soul-guard state, since it only held `self.currentLog`.

The shared `IsAnimEnd` in the main part of `Fight` walks every card manager and card list on each field by hand. Now that no state waits on callbacks, it can just ask each field's `isAnimEnd`. Its comment should stop promising a time fallback. I need to make sure the field-level property covers the same managers and lists the loop checked.

For voices, the cue sheets are named "Voice_" plus each deck's `dataName`. Both are added to `VoiceManager` when the fight starts, and the exit path that already hides the battle compare and card status info removes the same two names before the fight object is destroyed. Building the names from `initParam.deck1` and `deck2` in both places keeps them matched, including when both decks share a data name.

The test I want drives a full single battle against the COM through the menus. It plays cards, answers every prompt and attacks. It fails if any step stays unchanged for too many frames or the battle runs past a frame limit. That pins down that destroy and soul guard no longer stall, and that the result screen closes back to the menus. The host program's `Settle` should also watch the game's console output as well as the screen, so a battle that is still logging is not taken as settled.